When a dialog's OK handler asks a follow-up question by calling Init again on the same dialog, the follow-up handler is silently dropped, so tapping OK on the second prompt does nothing. Follow-up handlers should survive and run exactly once. Cancel should behave the same way.

Today OkClick closes the window and calls okHandler if it is set. Only after the handler returns does it set okHandler to null, so a handler runs at most once per Init. The problem is the order. If the handler reopens the dialog and calls Init with a new handler, that assignment is overwritten by the trailing null. The second tap on OK then finds no handler. CancelClick has the same shape with cancelHandler.

I will copy the field into a local and clear the field before invoking the local. That keeps the run-once guarantee and lets a re-entrant Init install a handler that persists. Another option is to compare the field after the call and only clear it if it is unchanged, but that is clumsier and would fail if the same delegate were reinstalled.

A test should open a dialog whose OK handler reopens it and calls Init with a counting handler. It should then tap DialogOk twice and expect exactly one follow-up.